Several UI tests start a saved operation plan from the start-of-operation screen by spelling out the same steps inline: open the screen from the main window, pick the plan's card, wait for the operation to be released with the map route ready, press start, confirm with "Sim", and check that the operation began. The copies have already drifted. One waits a fixed 300 ms and looks the form up by hand, while the other opens it properly. Starting a plan from the start screen should behave the same in every test, so that a change to that flow is made once.

Two tests here drive the start-of-operation screen by hand. The first presses "btnTela0" on the main form, calls `TelasTests.Rodar(300)`, and takes the single open `frmInicioOperacao` from `Application.OpenForms`. The second opens the same screen through `TelasTests.Abrir`. After that both do the same thing. They click the `PictureBox` inside the "fpnl_" panel for the plan file and wait with `EsperarLiberacao` until `Trajetoria?.CorredorAtual` is set. Then they click "picIniciar" while answering "Sim", and wait for `Iniciado`. The fixed 300 ms pause in the first test is a timing guess, and the `Abrir` path avoids it. That difference alone shows the copies diverging.

I'm moving the sequence into the shared test helpers as one internal routine that takes the plan file name ("execucao.opr", "Talhão 7.opr") and builds the panel name from it. It uses the `Abrir` variant, so neither caller keeps the sleep. The routine must run on the UI thread like the rest of the `NaUI` body, and its doc comment says so. I keep the file name, not a full control name, as the parameter, because the "fpnl_" prefix is a detail of the start screen that callers shouldn't repeat.

The first test's next-to-last assertion currently waits for the `frmOperacaoManual` to appear and for `Iniciado` in a single condition. Once the helper asserts `Iniciado` itself, the test only needs to wait for the manual form and then for the "Finalizar Operação" button text. The checks stay the same, only split in two. The second test keeps its trailing comment about calibration holding commands, because that behaviour comes after the start and is untouched. Both tests should still pass unchanged in meaning. Other tests in the project may repeat the same start sequence and still need a look to see whether they can use the routine too.